The comments in this online-device base (and in several neighbouring files) refer to numbered parts and cross-references that readers cannot follow. Some doc comments in the A1 plugins also name enum values that do not match the code. The file's comments should be short and self-explanatory, and code behaviour must not change.

The file opens with a long header that points at callers and packet formats through numbered references ("098's", "094's", "020's") and an "in no part" note. None of these mean anything to someone reading the project. I will cut the header down to one line saying this is the online-device base of the A1 and A1s devices, written from its callers. The parse loop also has two trailing remarks that I will drop. The loop reads the size little-endian from pos + 4 and pos + 5. It compares the byte at pos with CalculateHeaderChecksum(checksum, type, size), and on a mismatch it advances pos by one and keeps scanning. If pos + PACKET_HEADER_SIZE + size is past _received.Count, it breaks to wait for more bytes. The code already reads clearly, so the remarks add little. Only comments change; no statements do.

The same cleanup goes into the other files. The plugin docs will name the values the code actually returns (OnlineRecorder, A1, First, Second), and the "086" notes go. No test should need to change. The existing parse tests, covering resync after a bad header byte and waiting on a partial packet, should still pass as they are.